The MenuDictTree control's DataSource is currently shared by every instance of the control across all pages, requests and users, and it can expire unpredictably. One page or user can therefore see another's menu data. Each control instance should hold its own data for the current request.

Right now the DataSource getter and setter read and write Page.Cache under the fixed key "DataSource". Page.Cache is application-wide, so two MenuDictTree controls on one page, or on different pages, or serving different users, all share and overwrite the same DataTable. The cache may also evict the entry at any time, so a bound menu can silently render with no script. Choosing a unique cache key per control would still mix users and keep the expiry problem. ViewState would try to serialize a DataTable into the page. A private DataTable field on the instance matches what a data source means for one render.

The null handling stays as it is: assigning null makes the getter return null, and Render writes no menu script. Since the field lives for one request only, pages that assigned DataSource once and relied on the cache across postbacks probably need to rebind on every request. Those callers still need a look. A test should show that two instances keep separate tables and that null still produces no script.